Cheque template items have only our Receipt* names, but the cash desk's ticket printing refers to the same items by its own names (CURRENT_DATE_TIME, CLIENT_NAME, BARCODE_14 and so on). Those names need to map to the same values, so cash-desk ticket templates can be parsed and printed without translating each placeholder by hand.

The enum in the Cheque templates namespace lists the items a receipt template can print, ending with ReceiptClntGrp = 25, with Russian doc comments on each member. Ticket templates from the cash desk name the same items differently, and probably get parsed by member name. Since there is no member called CLIENT_NAME or BARCODE_14, those placeholders fail to resolve. Rather than adding a separate lookup table next to the enum, I'm adding alias members that equal the existing ones. Parsing by name then works for both naming schemes, and every switch on the value still hits the Receipt* case it already handles. BARCODE and BARCODE_14 both point at ReceiptBarcode.

Aliases have a catch. Enum.ToString and GetName on a shared value may return either name, so any code that writes the name back out, such as serializing templates or filling a designer list, could start showing an alias. That needs a look. Enum.GetValues will also return the duplicated values. A test should check that Enum.Parse of each cash-desk name gives its Receipt* member, and that round-tripping templates still produces the names they did before.